Saving or updating property class records can produce broken or wrong SQL when the server runs under a culture that writes decimals with a comma. The PropertyClassRate value should always be written to SQL in a culture-independent form. Missing rates should still be treated as empty.

Right now PropertyClassRate goes into the SQL fragments through a plain ToString(), which uses the current thread culture. Under a culture such as de-DE, a rate like 1.5 comes out as "1,5". Once that lands in the VALUES or SET text, the comma either breaks the statement or splits it into two values. The same pattern shows up in many model classes. In this file it affects both the insert/where builder and the update-diff builder.

I'll format with CultureInfo.InvariantCulture and keep the null handling explicit with ?. and ?? "". The property is probably a nullable number, and a null Nullable ToString() already gave "". So Utils.valNull keeps getting an empty string for missing rates and should treat it as null, as it did before. The file probably needs a System.Globalization using.

In the update builder, the old value o1.PropertyClassRate is still formatted with the current culture and compared against t. That comparison still needs a look, because a mismatch in culture could make it report spurious changes.

A test should run under a comma-decimal culture and check two things: that a rate like 1.5 produces "1.5" in the generated SQL, and that a null rate still produces the null form from valNull.